When the AI player is stopped, or a new move is requested while it is still sitting out its minimum thinking delay, the finished move from the old request can still be handed to whatever callback is current. That can crash or feed a stale move into the wrong request. A result should reach only the request that is still waiting for it.

Today CallbackAsync first waits out Min思考时间InMs, plus a random extra. Only after that does it read ThinkingCallback into tmp, clear the field and post tmp(this, thinkingMove) through Invoker.Async. The read comes after the delay, so StopThinking may already have changed the field during the wait, leaving tmp probably null. A new request may also have installed a different callback, and then the stale move goes to that callback.

I am moving the capture to the top of the method, before the delay. The posted lambda compares the live ThinkingCallback with tmp by reference when it runs on the invoker side. It delivers only if they still match, and then goes through On思考完毕Callback. That method probably does the clearing and invoking, and I still need to check that it does. Clearing the field sooner would not help, because the real problem is not knowing, at delivery time, which request the move belongs to. One weakness remains: two requests that reuse the same delegate instance cannot be told apart. Tests should check three things: stopping during the delay gives no callback, a new request during the delay never receives the old move, and an undisturbed request gets exactly one call.